Print preview breaks when one task in a quadrant is too tall to fit in that quadrant. Today the layout keeps pushing the oversized task onto the next page, because it never fits anywhere, so the preview never settles on a page count. Such a task should get a page of its own, and the pages after it should print normally.

In printDocument_PrintPage the overflow check compares pti.posTop + pti.height against textBounds.Height. When a task overflows, the loop bumps pageNo and leaves the task unconsumed, so the outer loop retries it on the next page. A task taller than the whole quadrant overflows on every page, so it is never placed. The fix is to overflow only when pageTasks.Count > 0. A task that is first on its page then stays there and gets clipped. I prefer this to splitting the text across pages, which the quadrant layout does not support. It also beats shrinking the font, which would make that one task look unlike the rest. MeasureNumPages has to give the same count, so I also make it build its bounds from the margins and _pageSettings.Bounds, as its comment says.

For the test I extend the PreviewPages helper with an optional title for the first task, defaulting to "task 0" so existing callers keep working. I then preview two tasks whose first is "word" repeated 2000 times. The giant task takes page one, "task 1" takes page two, and the test asserts exactly 2 pages.